The Chart control's interface implementations call into its chart area through single-letter methods such as `a`, `b`, `z` and `ae`. A reader can't tell which call opens a context menu, which creates graphics, which invalidates, which sets bounds and which paints. That makes the frame-client and container plumbing hard to review and easy to get wrong when changing it. I want these call sites to read by intent, with names that say what each chart-area operation does. Behaviour must stay exactly the same: same invalidation rules, same layout and paint paths.

Today the explicit implementations on Chart forward to `chartArea` through opaque names. `IDisplayAmbient.ShowContextMenu` calls `chartArea.a(point, commandContext)`. `IContainerX.CreateGraphics` calls `ae()`. The invalidate path calls `z()` when the rectangle is empty and `a(rect)` otherwise, then records `RepaintFlags.Invalidate` in `m_pendingUpdates`. `LayoutClient` in the Layout state calls `b(e.m_rect)`. `PaintClient` calls `b(paintBar, graphics, ref rect)` when width and height are positive. Two overloads named `a` and two named `b` do unrelated things, told apart only by their arguments. That is the real readability problem.

I'm renaming the chart-area members to ShowContextMenu, CreateGraphics, Invalidate (both overloads), SetBounds and Paint, and updating these callers. I'm not wrapping the old names in descriptive helpers on Chart, because that leaves the confusing names in place for every other caller. The chart-area type itself has to change too, as does its construction: `chartArea` appears to be built as a `ChartAreaLayout` in the initialization code. Other callers of the old names need to follow. The same cleanup is happening nearby, for example `TitleElement.a` becoming `Paint` and `RenderingSystem.o` becoming `IsEmpty`. I still need to search the project for any remaining uses of the old chart-area names.

Some conditions must be kept exactly. The empty-rectangle branch must still pick the no-argument Invalidate. The pending-invalidate flag must still be set afterwards. The PaintClient guard on positive width and height must stay. Overload resolution is a risk: `Invalidate(Rectangle)` and `Invalidate()` must not clash with any inherited member in a way that changes which one gets called. A test should check that an empty rectangle invalidates the whole area and a non-empty one only that region. It should also check that layout forwards `e.m_rect`, that a degenerate rectangle skips painting, and that the context menu still opens at the given point.